In the loop that fills the remaining-defective product list, the local variable holding each row's lot number is called `str`. The name says nothing about what it holds, and it sits next to `number1` and `number2`, which are just as vague. Anyone reading or changing the lot-number trimming has to trace back to the assignment to see what `str` is. Please give it a name that says it is the lot number, so the trimming step reads clearly. The grid must show exactly what it shows today.

Today the method loads the list query into `listDataSource` and walks each row. For each row it reads `InstockNum` and `grdr_n_standMeter_rate` into `number1` and `number2`, and it reads `gprd_t_lotNumber` through `GlobalManager.PStr` into `str`. When both numbers are above zero, StandMeter is computed. When `str` contains a space, the row's `gprd_t_lotNumber` is overwritten with the text before the first space. The table is then bound to `gridControl1`. The only problem is readability: `str` is a generic name, and the trimming block only makes sense once you recall where it was assigned.

I will rename `str` to `lotNumber` at its declaration, at its assignment from `gprd_t_lotNumber`, and at both uses in the space check and the `Split(' ')[0]` write-back. It is a local declared just before the loop, so nothing outside this method can refer to it, and no other file needs touching. I could also rename `number1` and `number2` while I'm here. I'm leaving them alone to keep this change to the one variable the trimming logic depends on, and the StandMeter block already has a comment explaining them. I also won't restructure the loop or move the trimming into a helper; that would widen a pure rename into a behaviour-bearing change.

Behaviour must be identical. An empty or null lot number still goes through `PStr`, fails the `Contains` check, and is left untouched. A value like "L123 A" still becomes "L123", and the StandMeter condition is unchanged. There is no logic to test beyond what already exists, but a quick check that a row with a spaced lot number is still trimmed in the grid confirms I didn't miss a use.